Changing a password still puts the old and new passwords in the request URL query string, for the doctor, the patient and the security password-change calls alike. Passwords in URLs can end up in server and proxy logs and in request histories. All password-change requests should carry oldPassword and newPassword in a form-encoded request body instead, with nothing in the query string, the same way the login credentials are meant to travel. Server paths and the strings the calls return must not change.

The password-change calls build their requests with the plain query-string helpers, so oldPassword and newPassword end up in the URL. The helper that puts arguments into an application/x-www-form-urlencoded body, CreateRequestWithForm, already exists, but it sits on a narrower service base class. The security service behind WebService.Instance.ChangePassword probably cannot reach it from there. That placement, not a missing feature, is what keeps the calls on the query string.

Rather than write a second form helper for the security service, I will move CreateRequestWithForm unchanged into the more general base class, next to CreateRequestWithFile. Every service can then share it. The doctor and patient changePwd calls and the security pwd/change call switch to it, and their paths stay the same. The file-upload helper is different: its body holds only the files, so its other arguments stay in the query string.

The tests should pin the wire format exactly. For the patient call, the query is empty, the body is "oldPassword=old123&newPassword=new456", and the content type starts with application/x-www-form-urlencoded. For the security call, the body is the same, but the query string comes out as "?", so I will assert that literal value rather than assume empty. The doctor change-password UI test should check the body instead of searching the query. I also want the login error test to assert an empty query and a body of "mobile=…&password=pw". To do that I will capture the generated mobile in a variable, so any regression that moves credentials back into the URL shows up.